The static lookup that every dialog and panel uses to fetch its display text (headings, labels, button captions) goes by a name that says nothing about what it does. When you read a call site you cannot tell that it returns a display string for a key, and every new screen repeats the same confusing call. I want that lookup to have a plain, descriptive name that says it fetches text, used the same way at every call site across the project. Arguments and behaviour stay the same, and nothing visible to users should change.

In this VBox-derived view, several places get their text through a static method on `WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_` whose name is an unreadable run of underscores and x's. It is used for the text appended after the number in `___x___x_xx____xx_xxxx_.Text`, for the base `text` of the label, for the extra lines added when `_x___x__x__xxxx__x__x___` equals `Search`, and for the caption of `cancelButton`. Each call passes a decoded key string from `___x___x_xxx____x_x__x`, then `0`, then `false`. The method works. The trouble is that nobody reading these lines can tell it is a text lookup without opening its definition.

The same call pattern runs through other screens too: `WebSearchDialog` uses it for its title, its button labels and `engineLabel`, and the key entry panel and the calendar event deletion prompts use it as well. Because the method sits underneath so much UI code, the unclear name costs time in every file that builds visible strings. So I am renaming the method itself to `GetText`, which says what it returns.

I considered adding a well-named wrapper that forwards to the existing method and switching callers over gradually. That would leave two names for one operation and invite new code to pick the wrong one, and nothing is gained by keeping the old name. A straight rename that keeps the signature, so a key string, an int and a bool still return a string, means every call site changes only in the method name. The key arguments, the `0`, and the `false` all stay exactly as they are. I am not touching the decoder helpers (`___x___x_xxx____x_x__x` here, `Decode` and `Unscramble` elsewhere) or the strings passed to them. They are a separate concern.

The risk is a caller I miss. The compiler will catch direct calls in the project, and I can see the files I have listed need the same one-word change. What still needs a look is anything that reaches the method without a direct call: reflection, a name stored as a string, or an external assembly that binds to the old name. Those would fail only at runtime. I also need to check whether other overloads share the old name, so that I rename all of them together and do not leave a stray overload behind.

For testing, a clean build across the whole solution is the first check, because any missed direct caller is a compile error. Beyond that, I want a test that calls `GetText` with a known key and the same `0, false` arguments and compares the result with the expected display text. I would also exercise one of these screens, for example building this view in `Search` mode, and check that the label text and the cancel button caption are the same as before.